The lookup tables setup node still refers to visibility values that no longer match the current SetupNodeVisibility members, so it no longer lines up with the other setup nodes. A read-only node should be locked and a hidden node disabled, both on creation and after loading.

Right now the lookup tables node switches on Visibility at construction. Visible calls Lock() and Disabled sets IsEnabled to false, and any value it doesn't recognise throws. After the base read in deserialization, and again after Visibility may change later on, it sets IsEnabled to Visibility != Disabled. The sibling nodes now use a consolidated set of members: Locked, Hidden, ReadOnly and Editable. In the sensors and nodes code, Hidden is the one that disables, and ReadOnly and Locked lock. This node has to follow the same scheme or it falls out of step.

I'll map the locking case to ReadOnly and the disabling case to Hidden. Both IsEnabled recomputations move to Hidden together, so that construction, deserialization and later updates agree. I should still look over the remaining switch cases, because the default throws. Any value without its own case would then make construction fail. A test should build the node under each visibility and check the lock and IsEnabled state. It should also check that a deserialized node with Hidden ends up with IsEnabled false.